The symbol manager palette forgets the thumbnail scale a user picks. When the palette is closed and opened again, the scale box no longer shows the last choice, so users have to re-select it every time. The chosen scale should carry over to the next panel.

In GenSymMan, SclFac_SelectedIndexChanged exits early if no documents are open and otherwise just calls FillGrid to redraw the thumbnails at the new scale. Nothing writes the chosen scale to the registry, so a new panel cannot restore it. Other settings, such as the symbol folder under the same key, already go through GenRegistry. I'll store SclFac.Text under ObjKey inside the change handler, after the document-count guard, rather than on handle destruction. Saving right when the value changes means a panel that is disposed without a clean close still keeps the choice. I still need to check that the load path reads "SclFac" back and puts it into the combo before FillGrid runs.

The test opens the palette twice in a fresh drawing, with SymFol pointed at a temp folder. On the first pass it selects "1.5". On the second it reads SclFac.Text and asserts it equals "1.5".